The UICommandBar layout code is very hard to follow because several of its core fields have unclear names. The grip strip, the row list built during layout, the form control-box buttons, the rebar row the bar is docked in, and the horizontal/vertical flag are all known only by short letter names. The comments have to keep explaining what each one is. I want these fields to have descriptive names everywhere they appear, and the comments to match. Layout, painting and mouse handling must behave exactly as they do now.

The layout passes in UICommandBar depend on a handful of fields whose names say nothing about their role. Any reader has to reconstruct the meaning from how each field is used. abr is created as a ControlItem on the bar, and its cdl gets an 8-pixel strip at the start edge. It is dropped when r() is false or the bar is floating, and the double-click handler tests it to resize the bar, so it is the grip. abs is always a FormBorderButtons instance, and it gets its own control-box row. abh is the ArrayList of JNSBN rows that ArrangeRows fills and that the horizontal and vertical arrangers iterate. zq is the RebarRow returned by the WindowSizedKEandling property and used for ayc extents and for am(). zj is set true for Top, Bottom and Floating and false for Left and Right, so it is the horizontal flag.

The plan is to rename these five fields: grip, formButtons, rows, dockedRow and isHorizontal. I could leave the names alone and lean on the comments, but that is the status quo. The comments already spend their words saying things like "abr is stretched to the final client size". Adding well-named properties that wrap the old fields would also work, but it doubles the surface and leaves the opaque names in every line that touches them. A straight rename keeps the code identical in behavior and removes the translation step. I keep the scope to these five because their role is clear from the code. Others such as abq, zn and ye stay for now; their meaning is probably inferable too, but I would rather rename them separately once I am sure of it.

UICommandBar is a partial class, so these fields are referenced from several files. That includes the DrawMask and PushCaptionCommands pass, the DockStyle setter and DynamicCustomize, the WindowSizedKEandling accessor, and the double-click and mouse-move handlers. Every reference has to change together or the build breaks. The same goes for the prose in header and summary comments. They mention the old names in sentences like "the 8-pixel grip abr", "zq.ayc" and "depending on zj". Those need to read naturally with the new names rather than having a word swapped mechanically, so I will reread each one.

Some edge cases need care. The renames must not collide with anything that already exists. isHorizontal is worth checking, because the main layout pass already has a local named horizontal, and I must make sure no local or parameter named rows, grip or isHorizontal shadows the field. That would silently change which value is read. The uses that have to keep their exact logic include the null checks on grip and formButtons, the early return when zn and dockedRow are both null, and the rowLength adjustment that subtracts 9 when grip exists. The 0xB versus 2 offset passed to formButtons.Layout also stays, as does am() returning dockedRow.d() when the row is set. I should also check whether anything reaches these fields by name through reflection, designer serialization or layout XML. If so, the rename would break it without a compile error. They are private or internal fields, so that is probably not the case, but it needs a look.

The rename does not touch logic, so nothing about the arithmetic should move. Row counting, the control-box row sizes of 144 and 18, and the chevron and grip subtraction in rowLength all stay as written. That is the property I want to protect.

For verification, the project must compile with no leftover references to the old names. Existing layout behavior should be pinned by a test that docks a bar at Top and at Left, with and without a grip, and with the control box shown. The test should compare the resulting Size, the grip rectangle, and the row arrangement against values captured before the rename. A double-click on the grip should still resize along the axis chosen by isHorizontal.